The printer model classes (LexmarkT630, LexmarkCS725, XeroxColorC70, SamsungM283x and others) all keep the device they are reading in a member called `bx`, and LexmarkM5255 calls it `Bx`. The name says nothing about what it holds, and the spelling differs between models. I want one descriptive name for the held printer device, used the same way in every model class, so the readers are easier to follow and maintain.

In LexmarkT630 the constructor stores the incoming PrinterDevice in the inherited `bx` member and logs its Manufacturer, Model and IpAddressResolved. LoadSuppliesList then passes `bx.SuppliesList` to OnSuppliesReceived and writes the result back. OnSuppliesReceived builds the supplies page URI with `bx.IpAddressResolved` as the host. The member is declared in a shared statistics base, probably through LexmarkStatistics and the other manufacturer bases, so renaming it there to `printerDevice` breaks every subclass at once. For that reason each model (Lexmark, Xerox, Samsung, HP) has to move over in the same change.

The constructor parameter is also named `printerDevice`, so inside constructors I assign through `this.printerDevice` to avoid assigning the parameter to itself. In the other methods the bare name is unambiguous. XeroxColorC70 already uses `base.` qualification, and I keep that style rather than rewrite it. The HP model passes the field to HPFutureSmartDefault, so that call changes too. I still need to check whether `Bx` in LexmarkM5255 is a property over the same field or a separate member. Behaviour should not change, so the main check is that everything compiles and that existing supply and counter readings come out the same.